Logging two protocol entries with the same reference time breaks today: the second entry is rejected with an exception and never reaches listeners. Every entry should be kept, in time order with same-time entries staying in logging order, and announced to subscribers as usual.

Right now _Log calls _protocol.Add with entry.ReferenceTime as the key. Because _protocol is a SortedList keyed by DateTime, a second entry with an identical time makes Add throw ArgumentException, and OnEntryAdded never fires for it. Logging several documents within the same clock tick is realistic, so entries silently go missing or the caller crashes. I could switch to a list of entries sorted separately, or use a composite key, but the rest of the service probably expects ordering by time. The least invasive fix is to keep the keyed list and, while the key is taken, bump the entry's ReferenceTime by one tick. That keeps ordering stable: a later-logged same-time entry lands just after the earlier one. The drift is a tick per collision, which is negligible. This only works if ProtocolEntry.ReferenceTime is settable, which still needs a check. I also need to update the class comment on _protocol. A test should write two entries with the same time plus one earlier one, then check that EntryAdded fires in call order and that Protocol comes back sorted with both same-time entries present.